When a player leaves a campaign battle partway through, for example through the in-game options back to the main menu, the battle is not saved. The campaign screen then cannot offer "Continue Scenario" at that point. Progress should be kept automatically after each computer turn, so a half-played scenario can be resumed from the campaign screen.

In Proceed, once no opponent action from the other side is left in gs.ActionsQueue, the state calls gs.DoBackup() and then goes on to the agent state. The backup is held in memory only. Nothing writes it out for the campaign, so a battle left from the menu is lost unless something else saves it. The end of the opponent's moves, right after the backup, is a natural checkpoint: the state is settled and it is the player's turn. So I call CampaignManager.Instance.SaveProgress() there, inside the same block as DoBackup. I do it only when the running GAME_Model.scenario is the campaign's PlayingScenario, so skirmish or non-campaign battles are untouched. I skip it when gs.IsGameOver, so a finished battle is not left as a resumable save.

The doc comment needs a matching sentence. The campaign test should stop faking the save. It should play a real scenario to the player's activation, return to the main menu, reopen the campaign, and check three things: "Continue Scenario" is offered, the phase is ACTIVATION, and the turn count matches.